The config parsing helpers mislead whoever reads or debugs them. When a WorldPosition string fails to parse, the logged error calls it a GridPosition, so people look in the wrong place. The comment on relative int values says 0.25 × 10 gives 3 and then says 2, which contradicts itself. The list parser also uses a one-letter local name. Error text, comments and names should match what the code does.

The WorldPosition parser splits the string and tries to read two floats with Utils.TryParseFloat. If either read fails, or the split does not give exactly two parts, it logs a LoggedException and returns null. The message says "Can't parse GridPosition str:", which looks copied from the grid parser. Anyone reading the log would go looking for a bad grid value. I only fix the wording to name WorldPosition. The condition, the null return and the rest of the message stay the same, so nothing that depends on the behaviour changes.

The relative-int helper returns Mathf.RoundToInt of the "-rel" value times mul. The comment's example is 0.25 × 10, which is exactly 2.5. It claims the result is 3 and then says it rounds to even, which would be 2. Mathf.RoundToInt rounds halves to even, so the answer is 2, and I rewrite the comment to say that clearly. I am not changing the rounding itself, because configs may already depend on it. A test could check that 0.25 with mul 10 returns 2. In the array parser I rename the local `l` to `items`, in line with the clearer names going into the JSON iteration and ConfigEntity code. It is purely a readability change.